The GameManager inventory and shop code is hard to read because of its local and parameter names. The shop coroutine stashes menuOption in a variable called `temp`. The bag-kind code for the carry check is stored in `type`, right beside `selected.type`. The filter method takes a vague `ID` that is really a slot. checkItem uses `findKey`, `allKeys` and `allItems`, and the removal loops cache counts in `TEMP`. Please rename these so each name says what the value holds. Behaviour, public method names and signatures must stay exactly as they are.

Today the shop coroutine sets SHOPACTIVE, copies menuOption into `temp` because the question prompt overwrites it, and writes it back just before clearing SHOPACTIVE. The name `temp` hides that purpose, even with the comment above it, so I will call it `savedMenuOption`. In the carry-space check, a local `int type` is set to 1 when `selected.type == itemType.ITEM` and to 2 otherwise, then passed to canCarry. Having `type` and `selected.type` side by side invites confusion. The other GameManager part is renaming canCarry's own parameter from `itemType` to `bagKind`, which also stops it shadowing the itemType enum. Naming the local `bagKind` makes caller and callee read the same way.

filterGearBag switches on its argument with cases 0 through 3 and leaves filteredEquipBag untouched otherwise. `slot` fits what the cases select better than `ID`. The doc comment still says "IDs outside 0 to 3". It is close enough, but I may reword it to match. Renaming a C# parameter is source-compatible for positional callers. If any caller uses a named argument like `ID:`, it would break. I still need to check the callers of filterGearBag and canCarry, and possibly any UI bindings, for that.

checkItem sets a boolean from whether ALL_ITEMS[ID] is a KEY_ITEM, then searches either the key items or the item bag. I will rename the flag to `isKeyItem` and the loop variables to `keyItem` and `item`. The redundant if/else that assigns true or false stays as it is. Collapsing it is tempting, but this pass is purely about names, and keeping the logic identical keeps review trivial. The removal method's three branches each cache a count in `TEMP` before looping. Each becomes `count`. Every branch declares it in its own block, so reusing the same name causes no collision.

For edge cases, I must be sure no new name shadows an existing field or clashes with another local. `item` inside checkItem's foreach has to be unique in that scope. The key-item early return stays before the count is read, so that ordering does not change. The integer values passed to canCarry (1 and 2) stay identical. Price tripling away from map 2 and sell price at price / 3 are untouched. menuOption is still restored after the purchase loop finishes. I will leave `checkItem(int ID)` alone, because there ID really is an item ID.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. Buying an ITEM when the bag is full should still be refused, and a non-ITEM type should still be checked against kind 2. menuOption should hold its pre-shop value after the shop coroutine ends. filterGearBag with an out-of-range slot should leave filteredEquipBag unchanged. checkItem should still find key items and ordinary items, and the removal paths for ITEM, CRAFTING and key items should still drop the matching entry.